Opening a partner's card by its code fails if the partner has been deleted in the meantime, for example by another station. The card should still open, empty, and report the requested partner code instead of throwing. While in this form, two smaller faults also need fixing. Keeping the NUM field editable on a card built from a passed-in PartnerDS should not unlock other editors or their buttons. The locked-field key warning should let Shift combinations through as intended, rather than depending on which key was pressed.

After the merge into PartnerOneDS, the code checks `HBPARTNERONE.Rows.Count < 1` and then calls `Rows[0].BeginEdit()`. The condition is backwards, so an empty table is exactly the case that indexes row 0 and throws. A non-empty table is never put into edit. Reading `_EDRPOU` from `HBPARTNER_bSource.Current` also happens unconditionally, and with no rows there is probably no current row to cast. I'll flip the test to `Count > 0` and move both the `BeginEdit` and the `_EDRPOU` read inside it. For a deleted partner, the card then opens with empty bindings and `_EDRPOU` is left alone. `isModified = false` still runs after the block. A test should delete a partner, call `UCPartner.Run` with its code, and assert that one UCPartner tab exists whose `GetPartnerCode` equals that code.

In the editor-enabling code, the NUM special case assigns `enabled = true`. That overwrites the shared flag, so every control handled after NUM, and those controls' right-hand buttons, become enabled too. I'll compute a per-editor `edEnabled` from `enabled` or the NUM/_FakeRecord case. That value will drive both the ReadOnly branch and the `ButtonsRight` loop, and `enabled` itself will no longer be modified.

In the key handler, the code masks `e.KeyData` with `Keys.ShiftKey`. That is a key code, not the modifier flag, so the check really tests a bit of whichever key was pressed. Masking with `Keys.Shift` checks the modifier, which is what the comment intends. The Ctrl, Ctrl+C and arrow checks stay as they are.